When part-time staff fill several unfilled orders in one pass, the per-dish stock count is reset from the fridge before every order. Any stock already used up in that pass is forgotten, so the staff can over-draw dishes, including the one unit kept back for protected drag foods. The count should carry across orders.

Right now `stock_food` is filled once before the order loop. For protected drag foods, checked with `Food.IsProtectDragFood(i)`, it is the fridge count minus one. For other foods it is the full count. Then, inside the loop over `unOrderFood`, the same assignment runs again for every dish on every order. That undoes any tracking the loop does after calling `store.fridge.Del`, so each order is checked against a fresh count instead of what is left. I still need to confirm how the loop lowers `stock_food` after a match, and whether `Del` changes `dishes[i].count` for every `area_id`. The stale count is probably what lets several orders of the same dish take more than is available, or eat into the reserved unit.

The fix is to remove the refill inside the loop and keep the one done beforehand. I will also write that first assignment as a plain if/else, matching the inner block it replaces. The reserve rule and the counts stay as they are; the only change is that the value now lives for the whole pass. A test should place two orders for the same dish with only one unit in stock and check that only one is filled. It should also check that a protected drag food never drops below its one held-back unit when several orders ask for it.